The login-stage notice popups don't respond to clicks in the headless host. This covers the download-failed / booted-out / permissions information popup, the custom-message and login-failure popup, mandatory update, maintenance, the limited-Facebook notice and the connection-lost reconnect popup. Their buttons do nothing, so a scripted session gets stuck on them. Each button should run its popup's handler, for example Okay on maintenance quitting and UPDATE opening the store.

At the moment this scene-data setup wires only a few buttons on the sign-in screen: the Facebook button, plus Yes and No on the confirmation popup. Its buttons are connected through Engine.SetListener, or through Engine.SetChild where the script's Start adds the listener. Any popup whose buttons are missing from that table shows up but ignores clicks. That is why a test that reaches the maintenance or mandatory-update popup can assert it appeared but can't go further.

I'll add SetListener entries next to the existing ones, pairing each button field with the handler the script already has. These are InformationPopup's btnOkay, the four CustomMessagePopupScript buttons, MandatoryUpdate, MaintanancePopup, NfbloginScript and the three DisconnectionPopup buttons. Where one type has several buttons I'll loop over button/method pairs, matching how the rummy data already does it. MandatoryUpdate has no separate update button: its label btnText is what gets clicked, so that field gets OnUpdate. Handler names have to match the scripts exactly, including odd spellings like okbuttonclicked and OkayBtnClicked. I'm probably doing the same sweep for bonus, store and game popups in the other scene files. The login tests should pin this down. After maintenance, clicking okayButton should print Application.Quit once. On the update popup, btnText should print an OpenURL to the store address and closeBtn should remove the popup from the screen.